The viewer's session setup still calls the broker through the old session-lookup method. The broker client now exposes a session-status query instead, and message kinds elsewhere have been renamed, so this code has to follow the renamed broker contract to keep compiling and connecting.

In Form1, the session routine builds a SessionAuthority. It initializes it through a delegate that calls broker.GetSessionAsync with the lease, session, grant and token, and then passes the same kind of delegate to MonitorAsync. After initialization, any mismatch between authority.Capabilities and the requested capabilities is thrown as SessionClosed. The broker client's method is being renamed to GetSessionStatusAsync, alongside wider contract renames such as ClipboardFileRevoke and the SolvoVex-prefixed network search kinds. So both delegates have to point at the new name. The arguments, the capability check and the race between the watch task and the channels all stay as they are.

I'm only renaming the call, not adding a compatibility alias. Keeping two names would let callers drift between them. I still need to check that the new method has the same signature and return type that InitializeAsync and MonitorAsync expect. A test should confirm that initialization and monitoring both reach the status call, and that a changed capability set still ends with SessionClosed.